Across the app, a number of local variables and parameters have names that are hard to read or misleading. In the form serializer, the star writer uses `strokethickness` in all lower case, and the text writer's parameter is just `t`. Elsewhere there are misspellings like `edittedLeft` and `widthReSized`, and placeholders like `coor`, `state2` and `temp1`. These names slow down anyone reading or reviewing the drawing and serialization code. I want them renamed to clear, correctly spelled, consistently cased names. The saved XML output and all on-screen behaviour must stay exactly as they are.

In the serializer, the star-writing method reads the position from InkCanvas.GetLeft and GetTop, the stroke thickness from StarDrawer.GetStarStrokeThickness, and the color from StarDrawer.GetStarColor. It then writes a Star element whose attributes include PenSize and Color. The stroke thickness sits in a local named `strokethickness`, which breaks the camelCase that every other local here follows. WriteResizeText takes its ResizeTextBlock as `t`. It reads Canvas.LeftProperty and Canvas.TopProperty and writes Text, FontFamily, FontSize, TextColor, the positions, and ActualWidth formatted with "N0". A one-letter parameter across a dozen lines makes it easy to lose track of what is being serialized.

The fix is pure renaming. `strokethickness` becomes `strokeThickness`, and `t` becomes `resizeText`, which matches the ResizeTextBlock type without repeating its full name. I'm leaving `xpos` and `ypos` alone because they mirror the Xpos and Ypos attribute names and read fine. I'm also not touching the existing comments, the "0.##" and "N0" formatting, or the element and attribute order. Renaming is the whole job, so anything that could change the XML is out of scope, even where the formatting might look questionable.

The same cleanup runs through other files. In the resize frame, `widthReSized` and `heightReSized` become `widthResized` and `heightResized`, and `edittedLeft` and `edittedTop` become `editedLeft` and `editedTop`. The arrow parsing uses `coordinates` instead of `coor`. The keyboard hook's `state2` becomes `transitionBits`. In the arrow drawer, GetAngleFor gets names that say what each value is: `isLeft`, `isAbove`, `isFourthQuadrant`, `distance`, `horizontalDistance`, `cosine` and `angle`. The text control's `newLeftRes`, which actually holds a scaled top value, becomes `scaledTop`. In each place, every use of the old name must change together, including the `out var` declarations and the if-conditions that read them, or the build breaks. The compiler catches any miss, so the risk is low. I still need to check the other changed files for leftover references.

Behaviour must not move at all. A good test writes a form with a star and a ResizeTextBlock and compares the XML byte for byte with what the current code produces. That covers attribute names, values, and the "0.##" and "N0" width formatting. For the arrow drawer, a few fixed point pairs, one per quadrant, should give the same angles as before the rename.